The Ellarix request helpers are cluttered with small oddities: an unused RoutesManager instance is created and never used, and a constructor parameter of EllarixExceptions shares the class's own name. Tidy these up so the code reads clearly, with no change in behaviour.

In the helper that resolves a route, I create a RoutesManager instance and never touch it. The path comes from typeof(RoutesManager).GetProperty(cyroNorion.RequestName).GetValue(null), which reads a static property, so the instance is dead weight and only suggests, misleadingly, that instance state matters. Dropping it changes nothing. The reflection still throws when RequestName has no matching static property, as the comment already warns. That is existing behaviour, and I'm not touching it here.

The EllarixExceptions constructor takes a List<EllarixException> named EllarixExceptions, the same as the class. It compiles, but it reads badly next to the Exceptions member it feeds. Renaming it to exceptions is purely local. Callers pass it positionally, probably, though any named-argument call sites still need a look. This fits the same rename-and-simplify pass across the product, dispatch-order, supplier and customer requests. Existing tests should pass unchanged, and no new test is needed beyond confirming that the route lookup and exception aggregation behave as before.